The accessor on Vecchio that returns a resident's current request is misspelled as GetCurrenteRequest, and a temporary in its setup has the meaningless name boh. Both should read clearly, so that callers in gameplay, the debug screen dump and the tests stay readable and easy to search.

Vecchio exposes GetCurrenteRequest, which returns randomRichiesta. The stray "e" is a typo that has spread to every caller: Inventario uses it to decide the Muori outcome, the Game screen dump uses it to print the request sprite and timer, and ResidentJobs calls it in RequestOf and in several assertions. I am renaming it to GetCurrentRequest everywhere rather than adding a correctly spelled alias. An alias would leave two names for the same thing, and every call site is inside the project, so a plain rename is cleaner. While I am in Vecchio's setup, I am also renaming the local boh, which holds the Richieste transform, to richiesteParent. The loop that fills richieste stays the same.

Nothing about behaviour changes. Each call still returns the same field, and the truthiness checks still work the way they did. The risk is a missed caller, and the compiler catches that. Any string or reflection lookup of the old name still needs a look. The existing ResidentJobs tests already cover this, since they must compile and pass unchanged in meaning.